The cancellation check in the admin panel flight tests expects the remark "Rs.3500 Cancellation To be Charge". That hard-codes one fare's charge, so the test breaks whenever the charge changes. The test should accept whatever positive charge the service actually quotes.

Right now the test presses "298"/"853" with the booking, then compares the "remarks" field of the result to a literal string carrying 3500. The amount depends on the refund calculation and the fare data, not on the test, so any change in pricing or in upstream refund rules makes the test fail even when the behaviour is correct. The check response probably carries the charge in the field "852". I can read it through the existing Value helper and build the expected remark from it.

Comparing the remark to the response's own field alone would also pass when the charge is zero or empty. So I parse it as a decimal and assert it is greater than zero. That check also catches a value that isn't numeric, which matters because the remark's format could hide that. The assertions about the refund log line, PaxIds and the later cancel step stay as they are. I still need to confirm that "852" is the right key for the charge amount.